The timed render effects, such as the hit flash and the fade-in, each keep their own clock. Each one counts its time, checks whether it has run out and ends itself. This duplicated timing code is easy to get subtly wrong in one effect and not another. The effects should share one timing behaviour and each supply only what it does to its materials over time. What users see should stay the same.

Right now BeginHitEffect keeps its own _curTime and a constant _endTime of 0.2 s. Its Start sets _bRunning and paints the start colour. Its OnUpdate adds Time.deltaTime, calls End once the end time is reached, and otherwise calls SetColors with the share of time gone. FadeInEffect repeats the same loop with a 2.0 s duration, writing _AlphaValue instead. The base RenderEffet has empty Start and OnUpdate, so every timed effect has to reimplement the same loop. I am moving the loop into RenderEffet, with a shared elapsed time, a duration each effect sets in Init, and an overridable Apply(t). I am choosing this over a helper that each effect calls, because it leaves each effect with no loop code at all.

For the hit effect, the base Start now sets _bRunning, and I still apply t = 0 immediately so the red shows on the first frame. End still applies t = 1 when _mats exists, which restores the original colours. I need to check that the base End or Start resets the elapsed time, so a restarted effect does not end at once. Tests should pin down two things: the hit colour ends after 0.2 s with the original colours back, and the fade-in reaches full alpha over 2 s.